The save location has two names for one value. The Pumpkin code calls it SaveRoot, but the bootstrap path holder it reads from calls it SaveDirectory. This makes the save path harder to trace and search for. Both layers should use the same name, SaveRoot, and the path value itself should stay exactly as it is.

Right now the static constructor of Bootstrap.SavePaths builds the path from Pumpkin.GameIO.DocPath plus Pumpkin.GameIO.GameName plus a trailing slash, and stores it in the internal field SaveDirectory. Pumpkin's internal SaveRoot property does nothing but return that field. So one value has two names, and anyone looking for "the save root" reaches a field called something else. I'm renaming the field to SaveRoot rather than renaming the Pumpkin property. The property is the name callers in the game code probably already depend on, while the field is only a backing value. I'll keep the field's DebuggerBrowsable Never attribute and not touch SaveRevision.

The field is internal, so the rename only breaks references inside this assembly. I have to update Pumpkin's SaveRoot getter to read Bootstrap.SavePaths.SaveRoot. I also need to search for any other direct reads of SaveDirectory, including comments that still use the old name. The value must not change, trailing slash included, because callers append file names straight onto it. A test should check that Pumpkin.SaveRoot equals DocPath plus GameName plus "/" and ends with a slash.